The voice pitch widgets currently rely on two separate range calibrators with different method names, and the interactive video menu page has two separate client contracts for them. The same idea is therefore maintained twice and can drift. I want one shared calibrator and one shared contract that the pitch visualiser base class and the pitch range minigame both use, so that they measure the sung range the same way and the menu page treats them alike.

Today `VoicePitchBase` builds a `MinMaxCalibrator` in its setup and feeds it every valid rounded MIDI value through `AddSample`, together with salience and activity. It does this before the activity threshold check, and it ignores any result. The range minigame does the same job with a `PitchRangeCalibrator` and `AddPointIfValid`, and it uses the returned bool. On the menu side, the base class implements `InteractiveVideoMenuPage.IClient` and the minigame implements `IMinigame`. Two calibrators and two interfaces describe one concept, so I'm folding them into one calibrator type and one interactive-widget interface. Keeping both old ones and bridging them would preserve the duplication I want to remove.

In this file the work is small. I change the implemented interface, the field type, the construction and the sampling call. The call site keeps its position ahead of the `ActivityThreshold` check, so every valid sample still reaches the calibrator. Discarding the new method's bool result is fine here. The shared calibrator has to carry over the acceptance rules of both old classes, and I still need to check whether `AddSample` and `AddPointIfValid` filtered samples differently. Other implementers of the old interfaces, and the menu page itself, probably need the same rename. A test should check that the unified calibrator gives the same accepted samples and min/max as before for sequences that include low salience or low activity.